Loading more of a customer's documents brings back the first page again instead of the next one, because the list is emptied before every request. When two loads overlap, an older reply can be judged by the newer request's cancellation state. A cancelled load that is still the latest one can also leave the documents busy indicator stuck. Load-more should fetch the following page, and the busy flag should always be released correctly.

Today the load method clears `_customerDocuments` before requesting, so `ContentCount` is always zero and the request always asks for page 0. Load-more therefore never advances. After the await, `isCanceled` reads `_cancellationSource`, but a newer load may already have replaced that field. The old reply then takes its fate from the newer request's source. The `finally` keeps the busy flag whenever `isCanceled` is true, meant for the case where a newer load owns it. That rule breaks when the latest load itself ends cancelled, probably on a timeout, because nothing clears the flag afterwards.

I will stop clearing the list here and rely on the callers that start a fresh list to empty it first. I still need to check each of those callers, since the first-page request depends on it. I keep a local `cancellationSource` for this load and check it after the await. In `finally` I compare it with the current field, so only the load that is still current clears the flag, whatever its outcome. I am applying the same pattern to the document and cupboard view models. Tests should cover four things: a load-more with 40 items held requests page 2, a superseded reply is dropped, the busy flag stays set for the newer load, and a current load that ends cancelled still clears it.